Sound effects are triggered with bare integer indices such as `ConstInstance.PlaySound(0)` or `PlaySound(2)` in the gun shop item and elsewhere. Nobody reading the call can tell which sound plays. Calls should name the sound they intend, so that mistakes are easy to spot and the code is easier to maintain.

In `GunShopItem`, selecting an unlocked card calls `ConstInstance.PlaySound(0)` when `is_play_sound` is set. A locked card calls `PlaySound(2)` when `is_play_sound` is set and leaves the highlight where it is. Other call sites follow the same pattern: `ViewGroupHandler`, `MissionTipsHandler`, `GameLevelSelectMain`, `MissionInfoHandler` (index 6) and `GameControlZombie` (index 9). None of these numbers says what it means. I am swapping each one for a member of a named `SoundIdx` enum, cast to int: `Button`, `Error`, `Button2` and `NewScore`. I cast at the call site rather than changing `PlaySound`'s signature. That keeps the change mechanical and leaves every other caller untouched.

Behaviour must not change. Each enum member's value has to match the literal it replaces: Button 0, Error 2, Button2 6, NewScore 9. That holds only if the enum's numbering lines up with the sound array `PlaySound` indexes into, and I still need to check that. A test should confirm those four values, so each call plays the same clip as before.